Building a voice print document throws when a stored core pattern, anti-pattern or style rule has an odd shape, such as an entry that isn't an object or a name, description or rule that isn't a string. Such fields should render as empty text, as the pattern catalog already treats them.

Today `VoicePrintDocument` reads each item through its own private `Field` helper. That helper calls `TryGetProperty` without checking that the item is an object, and it calls `GetString` on whatever value it finds. `System.Text.Json` throws in both cases: `TryGetProperty` fails on a non-object element, and `GetString` fails on a number, boolean, object or array. So one malformed entry in `CorePatterns`, `AntiPatterns` or `StyleRules` breaks the whole document. `VoicePatternCatalog` already has a private `Text` helper that checks both the item's and the value's `ValueKind` and returns "" otherwise.

I'll make that `Text` helper internal, add a doc comment, and delete `Field`, so both places read fields the same way. Patching `Field` separately would let the two copies drift apart again. A test should feed in a non-string `name` and a non-object item, and check that rendering finishes with empty text in those spots.